The timer cook assistants (the plain timer, soft cooking, boiling and pressure cooking) cannot yet be built from a recipe's scenario. The steps they walk through only hold a text and an animation path. Each step also needs a title, an optional duration, its text lines and a lower text, so the assistant screen can show and time each step as the user moves through it.

Today an `Instruction` has `InstructionText`, `AnimationPath`, `CookAssistantBarTextRight` and a write-only `Animation` property that stores `value?.Path`. The new assistant code logs and notifies with `instruction.Instruction?.Title`. The screen's `Tick` reads that title too. Timed steps need a duration to start a timer, and nothing on `Instruction` carries any of this. So I am adding public fields `Title`, `Duration` (nullable, because steps that wait for the user have no timer), `Lines`, `LowerText`, `CurrentAnimation` and `NextInstruction`. I am also adding a constructor that fills all of them but `NextInstruction`, joins the lines with "\n" into `InstructionText`, and sets the animation. A parameterless constructor stays for JSON.

Animations now come from `CookAnimations` via `using static`. The setter looks the path up in `AnimationNames[value]` instead of reading a `Path` property. That probably means `CookAnimations` becomes a type that holds `Animation` and the name table, and those files need a look. The dictionary indexer throws on a null or unknown key, where the old `?.` quietly tolerated null. Callers passing null need checking. A test should pin down that a built step keeps its title, duration and joined text.